The Publisher module no longer builds against the current shared registry library. The library has moved from its old collection type to a list-based one. Its value and subkey readers now take an extra argument, and the program-start helper is reached differently. Publisher still uses the old forms, and it keeps imports it no longer needs. The Outlook, Visio and Word modules are being brought in line at the same time. Publisher should compile again and keep behaving as it does now: the security overview counts, the repair and reset export, and the add-in listing.

Today the Publisher class keeps its registry results in `RegKeyCollection` variables. It fills them through `oRegFunctions.GetRegistryValues(hive, path, bool)` and `GetRegistrySubKeyNames`, and joins the current-user and local-machine add-in keys with `AddCollection`. The security overview reads the three Resiliency keys (DisabledItems, DocumentRecovery, StartupItems). For each one it stores `Count - 2` as a byte when `Count > 2`. `Repair` collects the whole application key or its Settings subkey, which is exported before anything is deleted. The add-in code walks the subkeys of `Software\Microsoft\Office\Publisher\Addins` in both hives and reads each add-in's values. Detect-and-repair hands `MsiExec.exe` to `processing.ProgramStart`.

The need comes from the registry library. Its API has moved to `RegKeyList`, with an `AddRange` method. `GetRegistryValues` now expects a fourth boolean. The subkey reader that returns this list type is `GetRegistrySubKeyNamesList`, which also takes the extra flag. The program-start helper is called through the type `Processing`, not a lowercase `processing` reference. The sibling modules get the same mechanical update, so I follow their pattern and do not invent a Publisher-only variant.

For the new boolean I pass `false` at every call site, as Outlook, Visio and Word do. Before settling on that, I still need to read what the flag controls in the library. I want to be sure `false` matches what the three-argument calls did before, and doesn't widen or narrow what gets read or exported. I also considered keeping a thin local wrapper that takes the old signature. I'm against it because it would hide the flag and drift from the other modules. The `using Eyefinder` and `using Evrefen.OfficeReader.AddIns` imports seem to be unused once these calls move over, so I drop them. I will confirm that `AddinCollection` and the add-in entries still resolve through the remaining namespaces.

There are edge cases around the add-in merge. `AddRange` on a list probably rejects a null argument, where the old `AddCollection` may have tolerated one. I need to check whether `GetRegistrySubKeyNamesList` can return null for a missing local-machine key. If it can, the merge must guard against that instead of throwing into the catch block. The check that follows the merge uses `||`, so it cannot protect against a null `addinRegKey`. I'll look at that while I'm in the method rather than rely on it. The Resiliency counts keep their existing arithmetic: two or fewer entries give 0, and the byte cast wraps large counts. Only the result type feeds `Count`, so that should carry over as long as `RegKeyList.Count` means the same as before.

Beyond this file, the other Office modules need the same edits, and some are already underway. Anything else that calls `processing` or the old collection type will fail to compile and point itself out. I'll also check that each add-in entry's `MainKey` and `SubKey` are still exposed on the new element type.

Tests should pin down the observable numbers and sets. One case takes the Resiliency keys with 0, 2, 3 and 5 values and expects 0, 0, 1 and 3. Another has `Repair` with factory settings collect the whole application key, and with options only the Settings subkey. A third lists add-ins when only one hive has the Addins key and when both do, including the root-key skip that compares without regard to case. A last check confirms that detect-and-repair still launches MsiExec with the resolved install parameters.